In multiplayer building, placing an "obrot" item such as a chair opens the rotate panel. Its rotate and confirm buttons then do not work for that builder the way they do in single-player. The same panel should turn and confirm the item in both builders, so that multiplayer building goes on normally.

The rotate panel's script, obrotItemuCtrl, acts on state held in globalData.dane. The item it turns is probably globalData.dane.stworzonyItem, and zatwierdz calls globalData.dane.ldi.aktualnij() and hides the panel. tworzenieSwiataMulti sets globalData.dane.ldi and shows its own obrotItemu. However, it keeps the spawned proxy only in its local stworzonyItem and never registers its panel as globalData.dane.obrotItemu. So obroc probably has no item, or a stale one, to rotate, and zatwierdz cannot hide the right panel. I want one shared panel script rather than a copy for multiplayer, so the fix belongs in the multi builder. In Awake, only the owning photonView should set globalData.dane.obrotItemu, because non-owners destroy the component. Both spawn branches should also assign the proxy to globalData.dane.stworzonyItem.

This file only needs its comments updated to name both builders. The test should add the panel under the multi builder's obrotItemu and call obroc and zatwierdz. It should then check that the item's y rotation is 90, that the obrot count drops from 3 to 2, and that the panel is inactive.